An annotation feature can be read but not edited. Callers can get its annotation class ID, but they cannot change that class, mark the annotation placed or unplaced, or replace the text graphic it draws. Without these, annotation editing cannot be done through this API, and callers need setters for all three.

The annotation feature class already exposes GetAnnotationClassID. Like every member, it calls ValidateCall and then goes through Interop.AnnotationFeature with the Handle. For writing, the natural counterparts are SetAnnotationClassID(int), SetStatus(AnnotationStatus) and SetGraphic(CIMTextGraphic). Each follows the same pattern: validate, then pass the value to the matching interop entry point. A single setter that takes a bag of optional values would not fit the existing per-property accessors, so I'm keeping them separate.

The graphic is the one non-trivial case. It has to cross the interop boundary as XML through ToXml, so a null graphic needs an explicit ArgumentNullException before ToXml or the interop call is made. The other two take value types and need no check. I should probably confirm that the interop layer actually declares these three functions. Tests should pin down three things. First, setting the class ID round-trips through GetAnnotationClassID. Second, SetGraphic(null) throws ArgumentNullException with the graphic parameter name. Third, every setter calls ValidateCall first, the same way the getter does.